The AI battler misreads where enemies are. It treats enemies above it as "below", even though the comment says below. Its "enemy at my side" check also fires for enemies far away horizontally instead of nearby ones. Both tests should match their comments, so the AI reacts to enemies that are actually in those positions.

In the first scan loop, the comment says the enemy is lower than my character, but the test is gb.Y < this.MyBattler.Y. In screen coordinates, where Y grows downward, that selects enemies above me. I'm assuming Y grows downward here, which I still need to confirm. Flipping the comparison to gb.Y > this.MyBattler.Y makes it match the comment. The nested left/right split on gb.X stays as it is.

In the second loop, the "side" test uses OR with X outside a window of CHIP_SIZE * 8 on each side. That selects enemies far away horizontally, which contradicts both the comment and the inner "same height" check, a bounded window of CHIP_SIZE * 4 built with AND. I'm rewriting it to the same bounded-window shape: strictly inside X ± CHIP_SIZE*8, joined with AND. Enemies exactly on the boundary are excluded, which matches the strict inequalities in the Y check.

A test should put one enemy directly below and another directly above. Only the lower one should reach the left/right branch. A test should also check that an enemy at the same height within 8 chips counts as a side threat and one beyond 8 chips does not.